The multiplayer test in MultiPlayerTests hardcodes raw MAC-like addresses for the third and fourth peers, while the first peer is referenced by name. This makes the test harder to read and keep consistent. All peer addresses should be referenced through named values, like Other already is.

The test has peers join with "peer join <address> <device> <name>". The first peer uses the named value Other. The third and fourth use literal strings, 22:22:33:44:55:66 and 33:22:33:44:55:66. If those literals drift from whatever the rest of the suite expects, the test breaks quietly. It is also hard to tell that they are meant to be distinct peers rather than typos. Using Third and Fourth, in the same style as Other, makes the intent obvious. These names are probably already defined on the test class or its Play base alongside Other. I need to check that before relying on them; if they are missing, I define them next to Other.

The behaviour under test must stay exactly the same. Bob and Cy still join and show up as "Player1\nBob\nPlayer3\nCy\n". Dan's join still produces "this phone is not listening". That only holds if Third and Fourth differ from each other, from Other, and from this phone's own address. The existing assertions are what confirm this.